The block-spawning code in FlipController casts the result of instantiating the block prefab with `as FlipBlock`, even though the instantiation already returns that type. These casts are noise, draw redundant-cast warnings, and make the spawn and revive paths harder to read. They should go, with no change in how blocks spawn or revive.

FlipController creates a new activeBlock in three places: the first-block branch, the normal branch that disables and hands off the previous block, and the revive path that names the block "ReviveBLock". Each one writes `Instantiate(blockPrefab) as FlipBlock`. blockPrefab is probably declared as FlipBlock, so Unity's generic Instantiate already returns a FlipBlock. The `as` cast can never change the result. It only suggests a null-on-mismatch case that cannot happen, and it invites analyzer warnings.

I'm dropping the cast and keeping the call as it is. I'm not switching to an explicit generic argument, because type inference already picks the right overload. This fits the wider cleanup pass: FlipBlockManager loses its `(GameObject)` and `(float)` casts, and TextureScaler.GetOffset now returns mainTextureOffset directly. Behaviour should stay the same. The compiler should confirm that blockPrefab's declared type supports this, and no other callers need to change. As a check, I'll play through a run and a revive to confirm that blocks still spawn and that SetInitialOffset and PlaceReviveBlock still receive a valid FlipBlock.